The battle scene singleton and the local player actor still use the old "Zaldara" type names, and BattleLuaStory reaches them through those names along with RockerHud, HudManager, AssetCellUnit and other client code. The client's naming should move these gameplay types to the "Tianyu" prefix consistently, so callers refer to TianyuBattle and TianyuAIActor. Story scenes, the rocker, HUD toggles and effect priorities must behave exactly as they do now.

BattleLuaStory's enter path hides the scene spell and the battle UI through the battle singleton, reads the local actor, and hides the sing-time HUD only outside the city (checked with the static IsCity). Its exit path checks that the singleton is still non-null, because the battle may already be gone, before restoring the UI, running DoNoviceGuideCache and re-showing the actor's toward effect. All of this stays the same. Only the type names change: the battle class becomes TianyuBattle and the actor becomes TianyuAIActor. I keep the exit-time null check and the comment explaining it, with the comment updated to the new name.

A project-wide rename is cleaner than a using-alias in each file. HudManager currently has a `using ZaldaraBattle;` directive while also referring to ZaldaraBattle as a class. That directive probably goes away there so nothing resolves ambiguously. Other files need the same treatment: RockerHud's auto-battle and operate checks, HudManager's title and main-menu helpers, and AssetCellUnit's BattleScene, Actor and the effect-priority type tests, which also use the player type. I leave plugin namespaces such as FendeLix.Plugins.ZaldaraVirtual alone, since that rename isn't part of this work. Beyond a clean build, a check should confirm that entering and leaving a story hides and restores the HUD, and that exiting after the battle is torn down does not throw.